Collision authoring in the studio is only half there. A project collision can be added, but once it exists it cannot be edited. A game collision actor cannot have one of its shapes switched off so the exported mod leaves that shape out. A game collision cannot be swapped for an editable project copy. Bulk operations such as prefabs, imports, collision fitting and the bridge also need to add placements, elements, collisions, the materials those objects wear, and edits of game nodes together. Each of these should be a single undo step, and anything invalid or already existing should be refused.

Today the document adds a project collision and returns its id, and it can sweep away orphaned collisions whose object was deleted. Nothing replaces an existing collision with an edited version. Nothing touches the shape list of a game collision actor. The new session code already draws game actors with an edit's DisabledShapes and leaves out actors whose edit is Deleted. It also calls Document.AddMany from AddBatch, passing placements, elements, collisions, an undo name and materials. So the document needs operations that match those calls, and every one has to go through Commit so it forms one undo step.

UpdateCollision is the simplest. It refuses an id the project doesn't know and throws rather than silently adding. It validates the collision and its Transform the same way the add path does, then does a SetItem on Collisions.

For disabling a shape, I want the edit to live on the game node's PlacementEdit through EditGame, and not in some separate table. That way undo, export and the layer all read the same record. The node must be a collision actor (Original with IsCollisionActor), and the index must fall in 0 up to CollisionShapes.Length. DisabledShapes may be a default ImmutableArray, so I treat that as empty. Enabling removes the index. Disabling adds it only if it is absent and keeps the list sorted, so repeated toggles give stable data. The undo name says which way it went.

ReplaceWithCollision turns a game collision into a project one. It marks the game node Deleted through EditGame and adds the project collision with Replaces set to the game id. Both happen in one project value, so a single undo brings the game node back. Filing the new id next to the old one through Filed keeps the outliner position. I considered doing this as two commits, delete then add, but that would leave a half state on the undo stack.

AddMany is the broad one. It validates each placement's transform and rejects any placement without a mesh or with a zero hash. It validates the elements and the collisions. Ids have to be unique within the batch and absent from Added, Elements and Collisions, and one HashSet pass covers both checks. Materials are added only when the project lacks them, deduplicated by id, and passed through ValidMaterial. Node edits are written straight into Modified, with their Sources sector recorded and their transform validated. I don't route them through EditGame here because the caller has already built the edit. The optional outliner function runs after Filed and its result is validated, so a caller can place the imported objects in a group. All of it commits once, and the ids come back in the order placements, elements, collisions. AddBatch relies on that order when it selects them.

Tests should cover the following. Toggling the same shape twice is idempotent and undoes in one step. An out-of-range index throws, as does a non-collision node. ReplaceWithCollision followed by one undo brings back the game actor and removes the project collision. AddMany refuses a duplicate id, whether inside the batch or already in the project, and then commits nothing. Materials already present are not overwritten. The returned ids are in order. Updating an unknown collision throws.